On a first run, before any grouping is chosen, the saved grouping setting is -1, which matches no grouping. Filtering then leaves the filter panel disabled. Separately, under Mono a chosen hierarchy is treated as a plain ungrouped list, so Back and bookmarks lose it. Both views should behave as they do on Windows.

In GroupCollection.GroupField, Hierarchical has several aliases, and NoGroupingHierarchy is declared last. Under Mono, a value with several names prints as the last one declared, so Hierarchical prints as "NoGroupingHierarchy". The callers read any name starting with NoGrouping as a list without grouping, so the hierarchy is lost when it is restored through Back. Renaming would break the callers that use these names. The smaller fix is to reorder the aliases so that a name without the NoGrouping prefix, HIERARCHICAL, is declared last.

The first-run case is similar. The GroupBy setting starts at -1 and is never saved, and -1 has no member. I give that value a name by moving Popular out of the sequence and setting it to -1. This also keeps it below Hierarchical, alongside the groupings that have the filter panel enabled. Moving Popular shifts every later member (Search, Source, Type and the rest) down by one, so I still need to check whether any of those integers are stored anywhere. Tests should cover two things. First, filtering with GroupBy at -1 enables the filter panel. Second, a chosen hierarchy comes back through Back as Hierarchical, and its bookmark keeps its levels.